The tree scripts use misleading names. A TreeInstance held in a variable called TreeGO reads as if it were a GameObject, and the same code sits next to real GameObjects. Related scripts have similar names that no longer fit, such as gCam, temp and DoItMan. I want names that say what each thing holds, so the terrain code is easier to read and maintain.

In TerrainAddColliders.Start I walk pTreeInstances. For every tree where GameTile.IsSolidTree is true, I create an empty GameObject, place it at the scaled tree position plus this object's own transform position, scale it by widthScale, heightScale and widthScale, parent it, and add a MeshCollider whose sharedMesh is pMeshes[prototypeIndex]. The loop-local TreeInstance is named TreeGO, but it is a struct value copied from the tree array, not a GameObject. The "GO" suffix is confusing because the real GameObject, go, sits right beside it. Renaming it to tree fixes that.

This is a pure rename of a local variable. The loop bounds, the solid-tree check, the position and scale math and the mesh lookup all stay exactly the same. TerrainAddGOS has the same loop with the same misnamed local, so I rename it there too to keep the two consistent. The MagicTerrain scripts get similar cleanups in the same pass. Since behaviour does not change, the check is simply that the project compiles and that the colliders appear exactly where they did before.